In AI_Flyer's patrol movement, the force vector applied toward the next waypoint is held in a variable called `temp`. The name says nothing, so readers have to work out what it holds. It should have a descriptive name, and behaviour should stay exactly the same.

Right now the patrol branch turns the drone to face LookAtThis and computes the offset from transform.position to nextWaypointPos. It scales that offset by Time.deltaTime times patrolMoveForce and stores the result in `temp`. It then checks each component for NaN. If none is NaN it calls rb.AddForce, and otherwise it logs "Caught NaN on a Drone move Vector3 force: " followed by the vector. The only problem is the name `temp`. I'm renaming it to `patrolForce`, which matches the patrolMoveForce field and the comment above about the unclamped, distance-growing force.

This is purely a local rename. It covers the declaration, the three NaN checks, the AddForce call and the log concatenation. The arithmetic, the lack of clamping and the log text all stay the same. Because the variable is local, nothing else in the project needs to change. There is no new behaviour to test, so the checks are that the file still compiles and that the patrol movement feels the same in play.